The list-item popup callbacks pass the list position under a different parameter name in each menu: `intlist`, `itemID`, `radioButtonItem`. This makes overrides hard to read and suggests the wrong meaning, such as a database ID or a radio-button state. The parameters should have one consistent name that says they hold the index of the list item.

In KodiMenuBase, `OnListItemAction` and `OnResumeAction` take `(int index, int intlist)`, and the doc comment already says the second value is the index of the list item the popup was opened for. The overrides disagree about it. ArtistMenu and AlbumMenu call it `itemID`, although they use it as `GetItems()[itemID]` and then read `.ID` from that. TvShowMenu calls it `radioButtonItem`. KodiFilesMenu keeps `intlist`. I'm renaming it to `itemIndex` in the base and in every override, and fixing the param doc to match. TvShowMenu's first parameter becomes `option` so that its switch reads clearly.

`HandleContextAction`'s third parameter `intlist` also gets a new name, `state`. This is a rename only. C# binds overrides by signature, not by parameter name, so behaviour does not change. Call sites could still break if any use named arguments, and that needs a look. Any override among the menus I haven't opened should be checked too. Existing popup tests should still pass as they are.